In the role copy dialog, if I select a role, switch to "Create new", then switch back to "Copy existing", the role is still highlighted but the dialog no longer treats it as the destination. The OK button state can be wrong, so I have to reselect the role. A role still highlighted should count again.

Right now rdoCopyExisting_CheckedChanged only sets lvRoles.Enabled from the radio's checked state. Checking it unchecks rdoCreateNew, and that handler updates the OK button. Nothing re-reads the list's current selection, though. Disabling and re-enabling lvRoles probably keeps its selected items but raises no SelectedIndexChanged. So whatever lvRoles_SelectedIndexChanged normally does to mark the chosen role as the destination and refresh OK never runs, even though a row is visibly highlighted.

The simplest fix is to call lvRoles_SelectedIndexChanged directly when rdoCopyExisting becomes checked, passing sender and e along. That reuses the existing selection logic instead of duplicating it. The call is guarded on Checked, so unchecking only disables lvRoles and does not make the call. Because the handlers for the two radios run in an order I don't control, I should check that the selection handler probably copes with an empty selection and that rdoCreateNew's handler doesn't undo its result. UserCopyDialog has the same flow with lvUsers, so it needs the same change. A test should select an item, toggle to Create new and back, and assert that the OK state matches a freshly selected item.